The code carries redundant casts that add noise and hide intent. Examples are an int literal cast to int when indexing the period combo box, and objects cast to an interface or type they already have. The goal is to remove these no-op conversions across the codebase so the code reads cleanly, with behavior unchanged.

In the filter setup code, the period combo box is filled with localized entries, and its text is set to the first item through comboBoxPeriod.Items[(int)0]. The literal 0 is already an int, so the cast does nothing. The string cast on the indexed item has to stay, because Items returns object and Text needs a string. The comment about selecting the first entry, and about calling this after writeToControls, stays as it is, since the behavior does not change. The same kind of noise shows up elsewhere. Fields already typed as an interface are cast to that interface before a call, for example the queue line state notification calls and the RequiresAuthentication check. Null is also cast to a parameter type in constructor calls.

I remove only casts that the compiler needs for nothing. The risk is in the null casts. If a constructor such as CallBrowserPermissionsModel has overloads, dropping the cast could make the call ambiguous or pick a different overload, so I need to check those signatures. The interface casts are safe only where the declared type really is that interface and not a base type, and that needs a look too. No new test is needed. A clean build with no ambiguity errors, plus the existing tests passing, is enough to confirm nothing changed.